The lobby window controller, and several sibling controllers and scroll-list item managers, are full of casts the compiler does not need. Examples are casting a window field to Component just to reach its gameObject, casting `this` to WindowControl when registering, boxing every iTween.Hash argument to object, and casting to UnityEngine.Object before null checks. This noise makes simple open/close and refresh logic hard to read and review. The code should use the plain, idiomatic forms instead. Every window must open, close, animate and refresh exactly as it does today.

Today each open method in the lobby controller except openPVPFast and openPVPGrand activates a sub-window's GameObject and then calls iTween.ScaleFrom to grow it from a tenth of its size with easeOutBack over 0.3 seconds. Some methods then check activeSelf before filling data. Close methods deactivate the GameObject, and UpdateItems routes refreshes by WindowType only when the target window is active. Every one of these except the service window's reaches the GameObject through `((Component) this.windowX).gameObject`. Every iTween.Hash argument is boxed with `(object)`, and Start registers with `(WindowControl) this`. None of the casts changes what runs. They only make a dozen near-identical methods harder to scan and compare.

I want to drop the casts and leave the control flow alone. The window fields are probably MonoBehaviour subclasses, so `this.windowPVP.gameObject` resolves to the same inherited Component property. `this` already is a WindowControl, so passing it to RegistUIWindow needs no conversion. iTween.Hash takes a params object array, so the strings convert and the float, the Vector3 and the enum value box implicitly. The result is identical at runtime. I am not going to fold the repeated activate-and-animate code into a shared helper, even though the code clearly invites one. Doing that in the same pass would mix a behavioural refactor into what should be a cast-only cleanup, and would make review harder.

There are two edge cases to rule out before trusting that the simplification changes nothing. The first is member hiding. If any of the window classes declares its own `gameObject` with `new`, the Component cast was selecting the base property, and removing it would bind to the hidden member instead. I still need to look through WindowBag, WindowPVP, WindowMail, WindowRank, WindowFriend, WindowMart, WindowEvent, WindowShop, WindowChat and WindowLuckyDraw for that. The second is overload resolution. If GameCenter.RegistUIWindow has overloads for more specific types, the explicit WindowControl cast was steering the call away from them. I need to confirm it has a single WindowControl parameter.

The same cleanup applies in the sibling files so the codebase stays consistent. GameWindowControl and BankWindowControl register or assign `this` the same way. The UIWrapContent-based item managers (mail, friend, annex, PVP rank) cast `Transform` to Component and compare `mScroll` and `spring` to null through UnityEngine.Object casts. mScroll and SpringPanel are probably Unity objects, so the overloaded equality operator still applies without the cast, and destroyed-object checks behave the same. The other casts are numeric. In MailItemManager the spring target's int ternary converts implicitly to float for the Vector3 constructor. The arithmetic inside stays integer, so 48, or 160 plus itemSize per extra step, gives the same value. UILobby's exp and max-exp values convert implicitly to float before the division, so the progress ratio is unchanged. The `(float) this.itemSize` divisions stay, although removing them would not turn the row calculation into integer division, since the position component is already a float.

I also keep the existing comments, because they document the real contracts. Examples are the meaning of list[0] per tab code, the bind-phone result going to the bag window, and the shop ending the loading indicator only when open.

For verification, the project should compile cleanly with no new warnings. A pass through the lobby should confirm that each window still scales in when opened. It should also confirm that closing the event window still resets its view type and buttons, and that refreshes for mail, record, rank, friend, mart, shop and events still apply only while their window is active. PVP sign-up counts should still be ignored while the PVP window is hidden. On the list side, scrolling the mail, friend, annex and PVP rank lists should still assign the same realIndex to each row. Deleting mail at the end should still spring to the same target.